Messages that use the F option of the ordering customer field (50F) or the beneficiary customer field (59F) are not handled like the other options. Their tag definitions use ":50F" and ":59F" without the closing colon that ":50A:", ":50K:" and the other tags carry. These tag names should follow the same ":tag:" form everywhere, so that 50F and 59F fields are recognised and written consistently with the rest of the message.

In this Category1 message definition, OrderingCustomer_A_50F and OrderingCustomer_B_50F set TagName to ":50F", and BeneficiaryCustomer_B_59F sets ":59F". Every other option, ":50A:" and ":50K:" for example, ends with a colon. The comments even describe the missing colon as intended, "Unlike ':50A:' and ':50K:'". A SWIFT field is written ":50F:" followed by its content, so a name that stops after "50F" is probably why these fields fail to match or come out with a colon missing. It could also leave the colon at the front of the first child, the account line. The fix is to give these definitions ":50F:" and ":59F:" and to reword the comments so they describe the consistent form. Making the sub-item parsing strip a leading colon would hide the problem in one spot and break the pattern the rest of the file follows.

The same short names appear in other message classes. MT101, a Category2 message and another Category1 message have 50F and 59F, and the Category5 and Category7 definitions have ":77E". All of them get the trailing colon in the same way. Each of those comments needs rewording as well, above all the 77E comment that says content follows right after "77E". Tests should parse a message with ":50F:/account" and ":59F:" lines. They should check that the first sub item holds the account with no leading colon, and that writing the message back out gives ":50F:" and ":59F:" exactly. A similar check on ":77E:" would cover the other categories.